Several controls misbehave and need fixing. Pressing a camera-turn button while a quarter turn is still running leaves the camera stuck partway instead of finishing the first turn. A turn back to 0 can read back as just under 360 and never settle. The respawn yaw saved by a checkpoint carries into the next level, so a fresh level can respawn the player facing the wrong way. Holding the joystick down keeps tilting the look pitch without any limit. Each of these should behave sensibly, and the test suite should cover it.

In newCamRotator, LeftArrowUp and RightButtonUp set a new move flag whenever the time scale is 1, even while an earlier flag is still active. Two flags then fight and the camera freezes partway. The stop check for 0 only accepts a y between -0.1 and 0.1, but Unity reports an angle that comes in from below as about 359.9x, so it misses. I am adding a `moving` state, computed each frame from the move flags, that makes presses during a turn do nothing, and I am treating y of at least 359.9 as 0. The test presses left two frames into a right turn and expects the camera to end at 180. It then sets y to 269.99, turns right, and expects the "CamAngle" preference to be 0. That preference is probably written when the rotator settles, but I still need to confirm this.

BallController.Start records the spawn position but leaves "AngleToSpawn" as it was, so the last level's checkpoint yaw survives into the next level. I am resetting it to 0 in Start. The existing respawn test set the preference before the first frame, so Start will now overwrite it, and the test has to set it after `Frames (1)`. While I'm in Respawn, I'm also fixing it to keep the pivot's Euler x and z; right now it copies the quaternion's x and z fields. The new test loads Level2, drops the ball below the world, and expects a yaw of 0.

JStickAngle clamps only the per-frame delta before adding it, so the pitch never stops. I'll clamp the absolute pitch instead, after mapping values above 180 into the negative range. Holding a drag for 50 frames should then end at 325, which is -35. The water sound also needs `time` and `fell` reset, but I'm not adding a test for it here.